The fish data, including the caught-fish dictionary and the best record, is split between a base-dimension store and a per-dimension store. Today that split depends on a direct equality check of the dimension state against the Base type, which can drift from how the rest of the game now decides whether the player is in the base dimension. The fish code should follow that shared decision. It also has to build again now that the normal fish type has been renamed.

Right now the `dic` getter and both the getter and setter of `bestRecord` choose between `dic_base`/`bestRecord_base` and the other storage. They make that choice by comparing `player.ins.dimension.dimension_state` to `Dimension_Type.Base`. The dimension component exposes `is_base_dimension(bool)`, which I'll call with `true`. I'd rather route all three branches through that helper than keep a hand-written equality test, so the fish storage agrees with whatever else counts as the base dimension. I still need to look at what the `true` argument does inside the helper and confirm it's the variant that fits fish persistence. The getter and setter of `bestRecord` must use the same check. Otherwise a record written in one dimension context could be read back from the other store.

Separately, `data_fish.Type.normal` now appears as `nor`. So `Auto_Success` has to compare against `data_fish.Type.nor` for the normal-fish mastery gate. The gate still returns false for normal fish when `mastery_auto` is below 1, and the rare and boss thresholds of 4 and 5 stay as they are. I'm also importing `CodeStage.AntiCheat.ObscuredTypes` so the short `ObscuredInt` name can be used. A test should confirm that `dic` and `bestRecord` hit the base stores exactly when `is_base_dimension(true)` holds, and that `Auto_Success` gating is unchanged for each fish type.